The phone utility tests check battery state but not two other behaviours: how the rotation-setting change notice from Java affects landscape auto-rotation off Android, and which network type a carrier data connection reports. Both should be pinned down by tests so regressions surface.

The PhoneUtil test fires Java callbacks and asserts on the Lua side, but it stops after the battery state. I want two more checks in the same test. Off Android, the rotation setting probably reads as off, so a RotateSetChangeCallBack notice should turn landscape auto-rotation off. To prove that the callback itself cleared it, I first set Screen.autorotateToLandscapeRight to true, send "1", and then assert it is false.

For the network type, I set Application.internetReachability to ReachableViaCarrierDataNetwork, call GetNetWorkType, and read the module's nm field. That field should be "3G". Reachability is global state, so I save the old value first and restore it afterwards, which keeps it from leaking into other tests. Separately, the loadLocalMsg check in the neighbouring test also runs a malformed file through the same expectation as a missing one.